The fill-in ("specify your own value") choice control reaches into the visual tree through VisualTreeExtensions and sets up its text box through TextBoxHelper. Other controls in the uploader do the same work through their own helpers, each under a different name: FindParentControl, FindVisualChild, ReFindParent, GetChildrenOfType and more. Move the fill-in choice control onto the project's shared visual-tree and text-box helpers, as the other controls are being moved. The aim is one way to find a parent or descendant element across the controls. Users should see no change in how fill-in values are checked, typed or stored.

The control wires up its fill-in text box in FillInCustomValue_Loaded. It looks up the containing CheckBox with VisualTreeExtensions.FindParent. If there is none, it looks for a RadioButton, then hooks TextChanged and hands the box to TextBoxHelper.Attach. The click, checked and text-changed handlers go the other way. They fetch the TextBox under a CheckBox or RadioButton with VisualTreeExtensions.FindChild(..., false), or the parent toggle with FindParent, and copy the text into FieldValue when the toggle is checked. The logic is fine. The trouble is only that it depends on a helper set that the rest of the controls are leaving behind.

Across the project the same tree walks are being moved onto VisualTreeHelpers. FindParentOfType and FindParentElement go up the tree. FindFirstDescendant finds a single child. CollectDescendants gathers a list. So here I map FindParent to VisualTreeHelpers.FindParentOfType and FindChild to VisualTreeHelpers.FindFirstDescendant. I keep the same false second argument, so whatever that flag controls stays as it is, but I still need to check that the flag means the same thing in the new helper. I could switch to FindParentElement, the extension form the sibling checkbox control uses, but the static call keeps each line closest to what it replaces. Whichever I use, I should confirm that FindParentOfType and FindParentElement both stop at the nearest matching ancestor, as FindParent did. For the text box, the TextBoxHelper.Attach call becomes textBox.EnableTabHandling(). I need to look at what Attach actually did. If it did more than manage Tab keys, that extra behaviour is lost.

Edge cases to watch. FillInCustomValue_Loaded null-checks both lookups. The handlers do not: fillInCheckBoxText_TextChanged and fillInRadioButtonText_TextChanged dereference the parent toggle directly, and the click and checked handlers dereference the found TextBox. They rely on the template always nesting a TextBox inside the toggle. The new helpers must therefore find the same elements, or those handlers will throw where they didn't before. In particular, FindFirstDescendant has to return the first TextBox in the same search order. If the template ever held more than one, a different order would bind the wrong box.

Other files that named the old helpers have all had the same treatment: the checkbox fill-in control, the child-window grid search, both lookup controls and the people picker. Once nothing references VisualTreeExtensions or TextBoxHelper, those types can probably go, but I should search the whole solution first.

A test should pin down the fill-in round trip. When a stored value that is not one of the choices loads, it should appear in the fill-in box. Checking the checkbox, or selecting the radio button, should set FieldValue to the typed text, even when that text is empty. Typing while the toggle is unchecked should leave FieldValue untouched. Unchecking the checkbox should hand the value back to whatever the drop-down shows. The test should also confirm that the Tab handling on the fill-in box behaves as it did before.